The CAD subtitle line reserves room for the elapsed time during measurement, but that element never gets positioned, so the time does not appear next to the type text. It should show immediately after the type, as the panel's layout describes.

MeasureOverride already budgets width for the elapsed element alongside the separator, the number's minimum and the type. ArrangeOverride, however, only arranges the separator, the number (`first`) and the type (`second`) left to right. The fourth child is never given a rect, so WPF never lays it out. Because measure and arrange disagree, the reserved space ends up blank. The sibling incident subtitle panel has the same gap with its status child, so I'll fix both the same way.

I'll arrange `Children[3]` at an x offset equal to the sum of the separator, `first` and `second` desired widths, at its own desired size. That matches how the other children are placed, rather than reworking the panel to loop over children. I'll guard it with `Children.Count >= 4` so a panel built with only three children still arranges without an index error. I'll also update the header comment. A test should check that with four children the elapsed element's x offset equals that sum of desired widths, and that three children arrange without error.